The environment setup script that picks a skybox, ambient colour and fog density at level start is hard to read. The lower fog bound field has a misspelled name ("intial"), and the chosen skybox/colour position is held in a local called `temp`, which says nothing about what it holds. The sound manager has the same problem with a clip position named `iterator`. Please tidy these names so the code says what it means and the typo stops spreading. Nothing the player sees or hears should change: the same skyboxes, colours, fog densities and voice-over picks must result.

Right now `Start` in `env_start_meta` rolls a random integer with `Random.Range(0, skyboxes.Length)` into a local called `temp`. Depending on `start_effects_type`, it either keeps that value or replaces it with an entry from `public_seq_array` for the current `GameManager.level_no`. It then uses the value to index `skyboxes` and `ambient_color`, and in one branch also sets `dir_light.color`. Fog density comes from `Random.Range(fog_intial_value, fog_final_value)`, which is 0.012 to 0.013. In the random and first sequence branches, a level whose "env" object has `should_not_fog` set gets density pinned at `fog_intial_value`. `fog_settings` reuses the same range.

The problem is naming, not logic. `temp` hides the fact that this one integer picks the skybox, the ambient colour and the fog colour, and that the sequence branches override it. A reader has to trace every use to learn that. `fog_intial_value` is a plain misspelling. It appears in every fog call, so anyone adding a new fog path either copies the typo or trips over it. The sound manager's `iterator` has the same issue. It is not iterating anything; it is the index of the voice-over clip passed to `PlayOneShot`.

I'll rename `temp` to `index`, `fog_intial_value` to `fog_initial_value`, and `iterator` to `clip_index`. I considered going further, such as pulling the repeated fog block into a helper or merging the three near-identical branches. The duplication is obvious. But the branches differ in small ways: only the first sequence branch sets `dir_light`, and only the first two check `should_not_fog`. Folding them together risks changing behaviour in a change meant to be behaviour-neutral. I'm keeping this to names only and leaving restructuring for a separate, reviewable step.

The main risk with renaming fields in a MonoBehaviour is losing serialized inspector values. Here `fog_intial_value` has no access modifier and no attribute, so it is private. Unity does not serialize it, and the 0.012 initializer stays the source of truth. Nothing in scenes or prefabs refers to it by name. It should only be referenced inside this class, but I'll search the project for the old spelling to be certain, including anything reached through reflection or strings. `index` and `clip_index` are locals, so renaming them cannot affect anything outside their methods. I'm not touching `fog_final_value` or the public fields like `skyboxes`, `ambient_color` and `public_seq_array`, because renaming those would drop inspector assignments.

Every condition stays as it is. The first sequence branch still requires `level_no <= random_after_no` and `level_no < public_seq_array.Length`. The second still skips entries equal to -1. The integer `Random.Range` calls still exclude the upper bound. The existing comments about `ambient_color` needing to be at least as long as `skyboxes`, and an empty voice-over array throwing, still apply unchanged. I'll keep them so they describe the renamed code accurately.

Testing should pin down that nothing observable moves. With a fixed `Random` seed, each `start_effects_type` mode should pick the same skybox, ambient light, fog colour and fog density before and after the rename. In the random and first sequence modes, a level with `should_not_fog` should still get exactly 0.012. The voice-over path should still play a clip chosen across the whole `BG_VoiceOvers` array. A clean compile confirms no stray reference to the old names remains.